The employee processing screen in Contabilis is unreliable. While the batch runs in the background, the worker reads the grid's row count, updates each row's status text, icon and "Detalhe" cell, and turns off the loading-animation timer, all from the background thread. This can raise cross-thread exceptions or corrupt the grid. When the background job fails, the completion handler still tries to use its result. Processing should update every row's status reliably, stop the animation when it is done, and not act on a result from a failed run.

The background work loops over `gridFuncionario.Rows.Count`. For each row it sets `linhaAtual` and `processando`, waits for the per-row work, and then writes into the row's cells based on `caiu`. On success it writes "Finalizado - Ok" and the `btnAplicarPeq` icon. On failure it writes "Finalizado - Erro", the exclamation icon and "Detalhe". At the end it disables `timerGif`. All of this touches WinForms controls directly from a non-UI thread. That is the cause of cross-thread violations, which show up as exceptions with the debugger attached or as flaky behaviour otherwise. Separately, `bgw_RunWorkerCompleted` only checks `e.Result != null`. On the BackgroundWorker pattern, reading `Result` when `Error` is set throws a TargetInvocationException, so a failed run crashes the completion handler too.

I keep the loop structure and marshal only the control access through `Invoke` with a `MethodInvoker` delegate. That means reading the row count once into a local `total`, running the whole per-row status update inside one delegate, and disabling the timer the same way. I use `Invoke`, not `BeginInvoke`, so the row update finishes before the loop moves on and the order stays deterministic. Marshaling the whole if/else as one block avoids many round trips. Moving the processing onto the UI thread would freeze the form, so that is not an option. `linhaAtual` and `processando` stay plain fields set from the worker, as before. Whether their cross-thread visibility is adequate still needs a look.

Snapshotting the count means rows added mid-run are ignored. That seems acceptable, since the grid probably isn't edited during processing. The lambda captures `i`, but with synchronous `Invoke` it is evaluated before the next iteration, so the capture is fine. The `Substring(0, IndexOf("&"))` still assumes the cell contains "&". I'm not changing that. For the completion handler, the condition becomes `e.Error == null && e.Result != null`. I need to check whether errors should also be surfaced to the user elsewhere.

A test should run the batch with a mix of rows that succeed and rows that fail. It should check that there are no cross-thread exceptions, that each row ends with the right status text and icon, that "Detalhe" appears only on failures, and that the timer stops. A second test should make the DoWork handler throw and confirm the completion handler doesn't crash.